In the uninstall list, application icons never show up. The icon is looked up after the item is built, but bound views are never told that it arrived, so they keep showing nothing. Icons should appear once loaded, except for Metro apps, which have none.

Right now the constructor queues a BeginInvoke on the application dispatcher. In that callback, for non-Metro apps, it calls _uninstallerService.GetApplicationIcon with Model.IconPath and writes the result straight into the _icon field. Bindings read Icon while it is still null. Because the field is set directly, no change notification fires, so the UI never reads the property again. The comment even says so. The fix is to assign through SetProperty with nameof(Icon), which the view model base class probably provides. That gives the notification the normal way, without firing PropertyChanged by hand or moving the lookup back into the constructor.

Metro apps still skip the lookup and stay null. The callback runs on the dispatcher thread, so raising the notification there is fine. I also update the comment to match. A test should check that PropertyChanged fires for Icon once the queued work runs for a non-Metro app, and does not fire for a Metro app.